Pausing the game in the middle of an NPC's narration makes the narration count as finished: the NPC drops back to its idle state and the rest of the clip is lost. Narration should survive a pause and carry on from where it stopped when play resumes.

In the NARRATING branch of the update, narration is marked complete when audio.time is approximately the clip length or when audio.isPlaying is false. Pausing the game also stops playback, so a pause looks exactly like the clip ending. The NPC then sets narrationComplete and calls switchState(NULL). I want the isPlaying check to count only when the NPC is not paused, so I'll gate it on the _paused flag. The time-at-end check stays as it is, so a clip that really reaches its end still finishes.

switchState(NARRATING) sets the clip, seeks to recordedNarrationTime and calls audio.Play() right away. That would start sound even if we enter the state while paused. I'll keep the clip and seek there but stop starting playback there. The catch is that something else must then start the clip, probably wherever pause and resume are handled. I still need to check that. If nothing starts it, the next unpaused update sees isPlaying false and ends narration at once. Tests should check that a pause keeps narration going, that resuming continues from the recorded time, and that a natural end still completes.